In the overview drawing, the unit text is placed directly against the value, with no gap between them, even though a margin between value and unit is configured. The unit should sit after the configured value-unit margin so the two stay readable and separated.

In this branch the value rectangle rectVal starts at curPos.X + widthCaption + marginCapVal and is measures[2].Width wide. rectUnit starts at exactly that same X plus measures[2].Width, so the unit text touches the value. The available width for the unit, maxWidthVal, is already computed as widthValue - marginValUnit - measures[2].Width. The margin is therefore subtracted from the unit's width but never applied to its position. As a result the unit's right edge ends marginValUnit short of the value column's end, and nothing separates value from unit.

The fix is to add marginValUnit to rectUnit's X offset. That matches how marginCapVal is used between caption and value, and it keeps the unit's right edge at the end of the value column without touching maxWidthVal. The else branch probably lays things out differently, and I still need to check it for the same omission. A test should render a value with a unit and check that rectUnit.X equals rectVal.Right plus marginValUnit.